In the Run payroll dialog, the review step draws its warnings and per-employee rows with its own one-off layouts. They drift from how the same content looks elsewhere in the app. The review step should use the same look as the rest, without changing the review data.

Step 3 of PayRunModals fills two ItemsControls. The "Warnings" list uses a FuncDataTemplate<object> built by BuildWarningItem. The "ReviewRows" list uses a FuncDataTemplate<PayRunReviewRow> built by BuildReviewRowItem. These builders exist only for this dialog, so any change to the general row or secondary-text styling has to be copied by hand. I plan to point both templates at shared builders. Warnings become a plain secondary-text item. Review rows go through BuildReviewEmployeeRow. That builder takes an argument, and here I pass NoServices, probably because the modal has nothing extra to supply. I need to check what that parameter controls before I rely on it. I'd rather reuse the builders than restyle the old ones, because restyling keeps two copies that will drift apart again.

The shared row must still bind what PayRunReviewRow exposes. That means the name, net pay, the IsExpanded breakdown toggled by ToggleExpandedCommand, the CPP or QPP label, QPIP shown only when HasQpip is true, and the provincial tax label. Warnings are untyped strings, so the secondary-text item has to bind the item itself. BuildWarningItem and BuildReviewRowItem are probably unused afterwards and should be checked and removed. A test should pin one rendered row per review line, expansion revealing the breakdown, QPIP appearing only for QC, and each warning being listed.